On the internet update form, ticking or unticking the catalog (database) update checkbox no longer enables or disables the other controls in its group. The handler is not wired to the checkbox, and it refers to controls by names the form no longer uses. The catalog options should again follow the checkbox, so users cannot change settings for an update they have not selected.

Right now cbDatenbankUpdate_CheckedChanged has no Handles clause, so nothing calls it. It also refers to grpDatenbank and cbDatenbankUpdate, while the form's controls are now cGbCatalog and cChkCatalog, and the other handlers in this class already use those names. The fix is to add Handles cChkCatalog.CheckedChanged and point the loop at the new names. I am using Handles instead of AddHandler in the constructor because the sibling handlers (m_Timer.Tick, cChkProgram.CheckedChanged, cGbCatalog.EnabledChanged) are all wired that way. That only compiles if cChkCatalog is declared WithEvents, which is probably true for a designer control, but it is worth confirming.

The loop has to keep skipping two controls. It skips the checkbox itself, because a disabled checkbox could never be ticked again. It also skips rcbUpdateMethode. Every other control in cGbCatalog gets Enabled set to match Checked.

The handler runs only when the checked state changes. The group's state on first load therefore depends on the designer defaults, and that still needs a look.

A test should toggle cChkCatalog and assert three things: the other controls in the group follow the checkbox, cChkCatalog stays enabled, and rcbUpdateMethode is left untouched.